Two drawing tools misbehave. A ruler dragged across the page should be labelled with its real length in millimetres, so a drag of 75 mm reads 75. Starting a new text with the text tool and pressing Escape before typing should cancel it and leave no empty text node on the diagram. Today neither happens reliably.

I am adding two checks to the existing ToolTests. In the ruler case I press onButtonRuler_Click, drag on screen between two points that are 75 mm apart in diagram coordinates, and read the tag of the last node. The tag's Value ends in " mm", so I strip that suffix and parse the number. I convert the points through ui.Screen and round them, so the assertion allows rounding, to zero decimal places. The label probably goes wrong because of a unit or zoom conversion somewhere in the ruler tool, and I need to trace that.

In the text case I count the nodes first. Then I drag a text box with onButtonTextTool_Click, and I expect exactly one TextBox child control. I send it Escape through OnKeyDown and assert that the node count is back to what it was. So cancelling must remove the node that was just created, and not just close the editor. I should check that cancelling an edit on an existing text still keeps that text.